The Update method of PlayerCar_Script is hard to read because of unclear local names. A local boolean called dxb is always true, yet it is used in comparisons as though it could change. Readers have to trace it back to learn that those checks just test for true. The offroad suspension block stores 5000 in a local called cskSprM and uses temporaries called sprchnglocCSK through sprchnglocCSK4, which say nothing about which wheel each one holds. I want this section to read clearly and to behave exactly as it does now.

Update starts by declaring a local bool dxb and setting it to true. Nothing in the parts I'm editing reassigns it, but I need to look over the rest of Update before removing it. It is then used twice. The first use is the rain toggle, rainobj.active == dxb, which sets rainobj inactive and rainno active. The second is the motor torque gate, controlenabled == dxb && controlen == dxb, which guards the BackLeftWheel and BackRightWheel motorTorque assignments. Because dxb is always true, both are plain "is true" checks. Written this way, a reader is led to think some runtime condition can flip them.

The suspension block runs when FrontLeftWheel.suspensionSpring.spring is not 5000. Just before that check, in the enclosing branch, cOM is set to -1.6f. The block then copies each wheel's JointSpring into a local, sets .spring to cskSprM (5000), and writes the struct back. JointSpring is a struct, so this copy, modify and write pattern is required. Assigning the field through the property directly would change only a temporary copy, or fail to compile. So I keep the pattern and only change the names.

I'll rename cskSprM to offroadSpring, because this branch applies the stiffer setup along with the lowered center of mass. The four temporaries become frontLeftSpring, frontRightSpring, backLeftSpring and backRightSpring, matching the wheel each one holds. I also checked whether the 5000 in the outer if condition should share the new local. That local is declared inside the block, so using it in the condition would mean moving it outward, which is a larger change than this cleanup needs. I'm leaving the condition as written.

For dxb, I considered keeping a named constant, but there is nothing to name: it is simply true. I could shorten the checks to if (rainobj.active) and if (controlenabled && controlen). Instead I'll write == true, which keeps each expression's shape closest to the current one and makes the behaviour plainly the same. I need to confirm that rainobj.active, controlenabled and controlen are plain bool, not nullable, so that == true means the same as comparing to dxb. The controlenabled and controlen fields are declared elsewhere in the class and need a look. Once every use is replaced, I'll delete the dxb declaration. Its line at the top of Update is removed, leaving the existing blank lines, and I'll leave that spacing as it is.

Nothing outside Update references these locals, since they are method-scoped. No other file needs to change. Before deleting dxb, I'll search the whole method for any remaining use so the build doesn't break on a missing name.

A test should pin down that behaviour is identical. When the spring differs from 5000, all four wheels should end up with spring 5000 and cOM should be -1.6f. The rain branch should still swap rainobj and rainno when rainobj is active. Motor torque on the back wheels should be applied only when both controlenabled and controlen are true, and should stay unchanged when either is false.